When the presentation dialog loads saved settings, the chosen value type for the presentation column is lost, chart-column checkmarks left over from an earlier load stay ticked, and settings without chart columns or without a presentation column still keep a data-driven presentation. Loaded settings should come back faithfully and consistently.

In SettingsToControls I assign cmbPresentationColumn.SelectedItem from _sourcePresentationColumn. That selection probably triggers a handler that refills cmbPresentationColumnValueType and overwrites _presentationColumnValueType, so the stored value type is gone by the time the rest of the method runs. I capture the stored type before the assignment and put it back only if one of the ColumnValueTypeComboEntry items in the refilled combo carries that ValueType; if none does, whatever the handler chose stays, which avoids pointing at a type the column cannot offer. The chart column list only ever gets items checked, so I first uncheck every entry in chklbChartColumns before applying _sourceChartColumns.

In the settings-loading code the comment already promises a fallback to Individual when a column is missing, so a later description never dereferences it, but nothing resets _presentationType when the filtered cols is empty or _sourcePresentationColumn is null. I add that reset right after the copy. A test should load settings with an unknown presentation column and with no valid chart columns and expect Individual, and should reload settings over a dialog with prior checks and a non-default value type to confirm both survive.